After a bolt is retagged, the view shows a retag status message that a timer should clear. Each retag attaches another clearing handler to that timer, so the handlers pile up over a session. The message should be cleared by a single handler, however many retags happen.

Today, when a retag completes, the code sets RetagMessage to describe the old and new tag, clears _weAreRetagging, starts _retagtStatusTimer, and then subscribes a new lambda to its Elapsed event. That lambda nulls RetagMessage and stops the timer. Because the subscription sits in the retag path, every retag adds one more handler. They all do the same thing, so the message still clears. But each elapse fires a growing number of handlers, and the view model holds all of them for as long as it lives.

The fix is to subscribe once in the constructor, next to the CaptureDone and CaptureCancelled subscriptions. The retag path then only starts the timer. I prefer this to unsubscribing inside the handler, because a lambda cannot easily remove itself, and a single subscription expresses the intent directly. Starting a timer that is already running is probably harmless. A test should run several retags and check that the Elapsed invocation list holds exactly one handler, and that RetagMessage becomes null after the interval.